When notes are printed, long lines that wrap at word boundaries can run past the bottom margin, and text ends up printed into or below it. Every printed page should keep its ink above the bottom margin. A wrapped line that no longer fits on the current page should start the next page instead. A test should guard this so it doesn't come back.

The `PrintPage` handler works out each line's height by dividing the `MeasureString` width by `textWidth` and rounding up. `DrawString` wraps at words, though, so a wrapped line often needs more line heights than that width ratio predicts. `linesPerPage` is also rounded from the float font height, which can give one line more than actually fits. On top of that, the loop draws a line whenever `position` is still below `linesPerPage`, even if its wrapped height runs past the page end. The combined result is ink in the bottom margin.

To fix this I'll measure the line's laid-out height with `MeasureString` using the `textWidth` limit, then divide by `lineHeight`. I'll use integer division for `linesPerPage`. If a line starts below the top of the page and doesn't fit, I'll step `lineIndex` back and break. A line taller than a whole page is still drawn at the top so printing can't loop forever. Because of that step back, `HasMorePages` can no longer depend on `line` being non-null; it has to check `lineIndex` against `textBox.Lines.Length`. While I'm in this code, the `PrintDocument` should be disposed, and the dialog disposed when it is cancelled. For the test, I'll print many long word-wrapping lines through the preview and assert that the lowest dark pixel on every page stays above the scaled bottom margin.